The user settings file keeps every account's password, including the last-login user's, as plain text. Anyone who opens the file can read the admin password. We want saved passwords to be stored as a salted, one-way hash, so the file no longer shows what the password is. Logging on with the right password must keep working, and a wrong one must still be refused. The factory-shipped user file, which holds plain passwords, must still let users log on. After the first save, the file should hold only hashed values.

Today the save routine writes `user.Password` straight into each user section as `Password = ...`. It does the same for the `LastLoginUser` section. Logon looks up the stored `Password` of the matching user in `AvailableUsers` and copies it character by character into a `SecureString`. It then compares that with the typed `SecureString` through the BSTR-based comparison further down. The stored value and the typed value are both plain text, so they are compared as they are. That is why the file on disk has to hold the real password.

I want the file to hold a salted hash instead. The one hard limit is the shipped user.ini, which holds plain passwords that I cannot rewrite ahead of time. So the stored value has to say which kind it is. I'll put a `PBKDF2:` prefix in front of hashed values and write them as `PBKDF2:salt:hash`. A value without the prefix stays plain text, and the existing comparison handles it unchanged. The next save converts it. I'm choosing a one-way PBKDF2 hash (`Rfc2898DeriveBytes`, 10000 iterations, 32 output bytes, a 16-byte random salt from `RandomNumberGenerator`) over reversible encryption. Logon never needs the password back. It only needs to check a typed password against the stored one.

On the logon side, I can keep the existing comparison as it is. If the stored value has the prefix, I take the salt from the second colon-separated field and hash the typed password with that same salt. That gives the full `PBKDF2:salt:hash` string, which I compare with the stored string as before. The typed password arrives as a `SecureString`, so I need an overload that reads it through a BSTR, builds a new `SecureString` from the hashed text, and zero-frees the BSTR in a `finally`.

Several edge cases shape the format. The salt and the hash are written as hex with the dashes stripped. That means the value never contains `=` or `#`, so it probably reads back unchanged through the ini parser. I use the ASCII bytes of the hex salt string as the PBKDF2 salt, so that logon can rebuild the same input from the text alone. Saving has to be idempotent. After a load, the in-memory `Password` already holds the hash, and hashing it again would lock the user out. So `ProtectPassword` returns values that already carry the prefix unchanged and only hashes plain ones, with a fresh salt each time. A null password is hashed as an empty string so the save never throws.

Both write sites need the change: the per-user record and the last-login section. If only one changed, the plain password would still reach the file through the other. Code that reads `Password` for other purposes, such as auto-login, probably needs a look. After this change it will see a hash instead of the plain text.

The test should start from the shipped file and log on as admin with "admin". Logon probably saves the user file, so after that the user-defined user.ini under Userdefined should no longer contain "Password = admin". A fresh repository loaded from that saved file must reject a wrong password and still accept "admin". That checks the hash round trip through disk and that the salt is parsed correctly.